The layout code in PlayerTable still carries leftover noise. The character card and its back are scaled with `cardWidth / 1`, a division by one that does nothing and makes a reader stop to ask why it is there. The code should say plainly what it means, and the on-screen result must not change.

Right now `characterBack` and `character` each get a localScale of a Vector2 built from `cardWidth / 1` and `cardWidth`. Dividing a float by the integer literal 1 gives back the same value. So the `/ 1` does nothing, and it suggests some scaling factor that isn't really there. I'll use `cardWidth` directly on both axes, which keeps each card's scale square and exactly the same as now. The ordering comments around `RefreshLife()` and the holder heights still matter, so both scale assignments stay where they are in the sequence.

This is part of a wider no-behaviour-change tidy that also touches redundant casts and temporary variables in the game and lobby scenes. There is no new logic here, so there is nothing new to test. A quick visual check, or a layout test asserting that the character scale equals (cardWidth, cardWidth), would confirm that nothing moved.